When I switch to the messages tab in the friends panel, the title label stays as it was for the previous tab. The message list gets rebuilt, but the heading never changes to the messages title. The title should always match the tab that is open.

In FriendsTab, switching tabs activates the related panel and then branches on tabIndex. Tab 0 calls updateContent on the FriendsContainer, which sets its own title. Tab 1 fires FriendModelEvent.Instance.FriendsMessagePanelChangeEvent to rebuild the message table. Every other tab sets titleLabel.text to Language.Get(titleName). The tab 1 branch never touches the title, so the label keeps whatever the previous tab wrote. The fix is to set titleLabel.text the same way in the tab 1 branch, after raising the event. I'm not merging branches 1 and 2 into one title-setting path because tab 1 still needs its own rebuild call. I'm leaving tab 0 alone because the container handles its own title. I'll update the comment so it says which tabs set the title where.

Separately, in FriendModelEvent, dictionaryFromJson can probably return null, and the code then calls ContainsKey on it. I'm adding an early return when dic is null. A test should check that selecting tab 1 after tab 0 shows the localized messages title. It should also check that a response that doesn't parse to a dictionary doesn't throw.